When someone picks an airport from the suggestions in the departure or arrival field of the multi-leg flight forms, writing the formatted airport name back into the field starts a fresh airport search. It should just show the chosen name without searching again.

After a selection, each handler posts a callback to the UI thread. The callback writes the formatted text into EditFlyingFrom2 or EditFlyingTo2, then sets FilteringDisabled, then moves focus or hides the keyboard. The comment in the callback says filtering is meant to be off while the label is written, but the flag is set only after the Text assignment. That assignment is probably what fires the text-change filtering, so the search runs before the guard is in place. The fix is to swap the two statements so the flag is set before the text. I don't want to reorganise anything else, since the focus and keyboard logic already behaves correctly.

The leg 3, 4 and 5 fragments have the same inverted order in both handlers and need the same swap. Other leg fragments probably repeat it too and still need a look. A test should check that picking a departure or arrival sets the field text without starting any new filter or search request.